Dead trees in the view never show a stump once they come down. A tree whose record says it keeps a trunk, or one felled by a saw cut, should leave a stump at its cut height after it is lying or reduced to a trunk. While it still stands, or when it leaves no stump, no stump should appear, and any stump already there should be removed. The stump should match the tree's dead appearance and should appear even when its model loads late. We also need a way to compare the stump's width below the cut with the drawn canopy copy's width at the same height, so the two can be checked for a match.

The view can already work out a stump height from the plant record and site (StumpHeight forwards to Stumps.Height). Nothing yet turns a fallen tree into a visible stump. The tree already carries what I need: times.Trunk, felled, cutAlong, recordStump, breakHeight, stumpHeight, stumpVariant, cell, hex and stagePose. So I will add one method, called for each tree with its FallenTrees phase, that makes sure the stump is there when it should be and gone when it should not. A tree counts as down only in the Log and Trunk phases. It leaves a stump if times.Trunk is set, or if it was felled with a cut (cutAlong at least 0). For a felled tree with no recorded stump and a positive breakHeight, the height is that break height; otherwise it is stumpHeight. If the tree is not down, leaves no stump, has no positive height, or has no cell, I destroy any existing stump and clear the reference. Keeping all of that in this one place is simpler than spreading teardown across the code that handles each phase.

I build the stump lazily. If vegetation is not ready yet, I do nothing and let a later pass retry. If the species' stump model has not arrived, I hand the tree to WaitForStump and stop. If PlantVisual.CanDraw rejects the prefab, I also stop. Once built, the stump is placed with Stand(tree) on the tree's cell at groundY and holds the tree's stagePose. Its dead look and height are set again on every call, so a phase change from Log to Trunk still updates it.

For the width check, I compare twice the stump's stem reach at its frame stage with twice FittedReach of the canopy copy at that same height. The result is null when there is no cut height, no stump frame, or no bark samples on the copy. A test should cover: no stump while the tree stands, a stump at breakHeight for a sawn tree without a recorded stump, removal when the phase goes back, and widths that line up.